The home scene is missing parts the rest of the game expects. It has no camera of its own that a drag can turn. There is no guide that walks a new player to the tavern during the main task. The home screen also lacks the list of the build queue's two slots, where a tap speeds an upgrade up or opens the slot. Without these, the home's camera, the tavern guide and the build list have nothing in the scene to bind to. The tutorial cannot point at the tavern or keep the other buildings from being clicked while it runs. The scene should provide all three.

Right now the home scene builds a root with Home_Ctr. It adds the HomeCam spot the main camera moves to, the tavern and lingxiu hall with their boards and colliders, the two prisons with their boards, and then the home screen via HomeUI. HomeUI returns nothing. It wires the back-home, slave and soldier buttons, a ReturnMainCity button it discards, the task button, the build-queue labels, the money labels, the slave aim and the arrow-guide parent. There is no camera object with a drag controller, no tavern guide, and no build list. Anything that looks for a HomeCameraControl, a HomeUIGuide or a Home_BuildingList under this root finds nothing.

For the camera, I add a separate "HomeCamera" child with a Camera and a HomeCameraControl. The control's target is a new "HomeCenter" child. I keep HomeCam as it is, because Home_Ctr uses it as the spot for the main camera. The new camera is the home's own view that a drag turns, so it is a different object and not a reuse of HomeCam.

The guide needs references the scene already has. These are the tavern's board for the wine kid guide, the first prison board for the prison kid guide, and the colliders of the tavern, lingxiu hall and first prison. It also needs the collider of the return-to-city button, which the guide probably disables or targets while it runs. That button is built inside HomeUI, so the cleanest fix is to have HomeUI return the ReturnMainCity object. I prefer that to searching by name afterwards or moving the button out of the screen builder.

Casting colliders[0], [1] and [2] to BoxCollider assumes the order the scene fills the collider array in: tavern, lingxiu, then the prisons. It also assumes they really are BoxColliders. I should check that order where the array is built, because a wrong index silently guards the wrong building. The return button's BoxCollider comes from GetComponent. If Build.Button doesn't add a BoxCollider, that field stays null, so that needs a look too. The guide id is RalmeviaGuideButtonID.HomeWineGuide. This matches the prison window's guide, which uses HomeJianLaoGuide and likewise stays only while the main task's guide is that one.

The build list goes at the end of HomeUI as a "BuildingList" child holding Home_BuildingList with two Home_BuildingListItem entries, Item1 and Item2. That matches the queue's two slots. Each item gets Name and Time labels and a Button. The button's click goes to ItemButtonEvent on the item itself, with a UISlicedSprite background assigned to buttonBG, so the item can restyle it depending on whether it speeds an upgrade up or opens the slot. Both items are filled in the loop, so no slot stays null. I update the header comments so the scene's description names the home camera and the guide, and the screen's description names the slot list.

A test should build the scene and check four things. First, HomeCamera has a Camera and a HomeCameraControl whose target is HomeCenter. Second, the HomeUIGuide's colliders are the tavern's, the lingxiu hall's and the first prison's, and its return collider is on ReturnMainCity. Third, its kid-guide transforms are the tavern board and the first prison board. Fourth, Home_BuildingList holds exactly two items, each with non-null labels, a button background, and a click routed to ItemButtonEvent.